Day two's content has been reworked. The recorder that used to give file 19 is replaced by graffiti on the wall. The cassette scene now reveals a figure's shadow in the living room instead of writing on the wall. The day-two tests and the walkthrough still point at the old objects and text, so they no longer check what the game does. They need to follow the new content so regressions are still caught.

Right now the cassette test plays the tape, waits 7.5 seconds and asserts that "House/Living/wall_writing" is active. The file-19 test, RecorderGivesFileNineteen, goes to and taps recorder_1, closes the file popup and checks file 19 and result flag 15. It then taps the recorder again and expects the dead-battery message. After the rework those objects are the wrong things to check. The cassette now reveals House/Living/figure_shadow. The file comes from wall_graffiti, which on a second tap says the graffiti is too faded to read. I'll point the assertions at the new object names and the new Japanese message. I'll rename the test to GraffitiGivesFileNineteen and update its comment. I'll keep the same waits, the popup close path, file 19 and flag 15, because the reward and timing are meant to stay the same. Only the source changes.

The walkthrough's DayTwo sequence also goes to and taps recorder_1. Its summary comment says "the recorder". Both need to say graffiti, or the full playthrough would try to reach an object that probably no longer exists. What the updated test should pin down is that file 19 is given exactly once. The first tap grants the file and sets flag 15. The repeat tap only shows the faded-graffiti message, with no exceptions. I should also check whether anything else still refers to recorder_1 or wall_writing.